Zooming the live view with the mouse wheel should keep the image pixel under the pointer fixed. It doesn't: the zoom drifts. The view sits below the ribbon, not at its parent's origin, so the zoom anchor ends up vertically offset from the cursor. Wheel zoom should stay anchored exactly where the user points.

The ScrollZoomWindow handles the wheel by taking the view's Left and Top off the pointer position. That only works when the view sits at its parent's origin. Today the designer docks liveView directly on the form at Location (0, 150), below the ribbon. So the offset it subtracts is wrong and the zoom anchor slides. Changing the control library's wheel handling is one option, but it is outside this project. Instead I'll wrap liveView in a Panel, liveViewHost, that fills the form. liveView docks inside it at (0, 0). The form then adds the host in place of the view, and the designer field declarations gain the panel. Dock order should stay the same because the host takes the view's place in the Controls list.

The test should pin down the behaviour, not the layout. It picks a point a third of the way into the view and puts the real cursor there, since the zoom probably reads Cursor.Position. It records DataPointFromWindowPoint, then calls the protected OnMouseWheel through reflection with a delta of 120 and pumps messages. After that it maps the cursor back through PointToClient. The before and after data points must agree within one pixel on both axes, to allow for rounding.